The Age property on this CRM DTO reads the current date several times in one calculation. If the clock passes midnight mid-calculation, especially at a month or year boundary, the parts can disagree and the age can be wrong. Age should come from a single reading of today.

Right now Age calls DateTime.Today three times, for the year, the month and the day comparison, and reads DateOfBirth.Value repeatedly. Each call is a separate clock read. If midnight passes between them, the formula mixes two dates. On New Year's Eve, for example, the year could come from December 31 and the month from January 1, which throws the month count off by almost a full year. This is rare, but the result is silently wrong. The month-count-minus-one-if-day-not-reached logic is correct, so I keep it exactly as it is.

I want to capture today and the birth date once. Switching to a block body with locals would work, but a pattern match that binds birth from DateOfBirth and today via "is var" keeps the property expression-bodied. It also drops the repeated .Value calls. Null still gives null. A future birth date still gives a negative or zero age, as the following comment already describes. Tests should check these cases against dates relative to Today: the birthday itself gives the full years, the day before gives one fewer, and a February 29 birth date works.